The financial chart code that builds and draws the box series is hard to read and maintain. Fields and locals carry cryptic or Hungarian-style names such as nBoxCount, newSeries, dwBrush, brFont and rrP, and the drawing flags are passed as raw numeric casts like (Face)0x00010000 and (AttributesFlags)0x02000000, so it is unclear which face or attribute is meant. There are also throwaway locals that only add noise. I want this code to read clearly, with meaningful names and the named enum values instead of magic numbers, while chart output, hit detection and data filling behave exactly as they do now.

The class keeps an int array of box counts sized to the number of data points. It is allocated right before RunChartAlgorith runs with the AddNewPoint callback, and a read-only property returns it. AddNewPoint fetches the chart's IDataEx and writes the initial value and the value into Y rows 0 and 1 at the point index. When an X value is in use, it writes X row 0, and also row 1 if X is not shared. DrawOneBox builds two Point3D corners, calls Cuboid on the 3D engine with a face mask and a 3D flag, and during detection records which series was hit. A separate label routine creates a brush from the Y axis text colour and draws the text across the plot area.

None of this is broken, but it is obscure. The IDataEx local in AddNewPoint is called newSeries even though it holds the whole data set, not one series. The face mask is written as (Face)0x00010000, the starting flag as (Flag3D)0, the border check as (AttributesFlags)0x02000000, and the border flag as (Flag3D)1. A reader has to know the enum layouts to follow the code. So I am doing a rename-and-clarify pass: boxCounts for the array, data for the IDataEx, flags3D and faces for the Cuboid arguments, and textBrush and plotArea in the label routine. The Font local is used only once, so I will pass axY.Font straight through. The other classes in this area are getting the same kind of cleanup, such as dy becoming data in CalculateChart, so the naming should match.

For the magic numbers, I prefer the existing enum members to new constants, because Cuboid and IsFlag already take these enum types. The important point is that the members must match the old values exactly. Flag3D.None has to be 0, Flag3D.Border has to be 1, Face.Front has to be 0x00010000, and AttributesFlags.Border has to be 0x02000000. I still need to confirm each of these in the enum declarations before changing anything. If any of them differs, the box would silently lose or gain a face or a border.

In the detection branch, the code copies pms into a local paintMarkBase, computes nIndex, and assigns it to m_currentSeries on the copy. I plan to assign ((yIni > yValue) ? 0 : 1) directly on pms. This is only equivalent if PaintMarkBase is a reference type, which seems probable given its fields and methods. I need to check that, because if it were a struct the old code would have changed only a copy, and the new code would change behaviour.

The rename of nBoxCount is private. The property that exposes the array keeps its public surface, and only its getter body changes, so callers are unaffected. The names in the label routine are local only, and disposing the brush and the Graphics object still happens in the same order. The IDataEx is still fetched once per AddNewPoint call, as before.

Tests should show that behaviour is unchanged. After calculation, the box-count array length should equal the point count. AddNewPoint should still put iniValue in Y row 0 and Value in Y row 1. When X is used, it should fill X row 0, and fill row 1 only when X is not shared. Hit detection in DrawOneBox should report series 0 when yIni > yValue and series 1 otherwise, including the equal case, which gives 1. Rendering a chart with and without the border attribute should produce the same output as before.